On the login screen, switching the UI language wipes out whatever the user has already typed into the account box and puts the translated placeholder text back. Switching language should update the placeholder hint only, and leave any real account name the user entered untouched.

SetupUI runs whenever the language changes. Right now it writes the translation for "003" into both lb_account.Content and tb_account.Text without any condition, so a typed account is lost each time. The account box seems to use its own text as a placeholder. The same "003" string is both the label and the hint, so before I overwrite the label, its Content holds the hint in the previous language. I want to keep that old value and only reset tb_account.Text when the box is empty or still shows that old hint.

I would rather not add a separate "has user typed" flag, because the text itself already tells me whether the box holds a hint. One edge case is a user who types exactly the old hint string; that gets translated too, which is fine. Comparing an object against a string with Equals works because Content holds the string that was set earlier. The first time this runs the box is probably empty, or still holds the hint from XAML, and either way it gets filled. Tests should check that a typed account survives a language switch, and that an empty box or a box showing the old hint changes to the new hint.